The printing tests on the virtual PDF printer cover only some of the printable documents. Four documents that cashiers and workshop staff print every day have no coverage. The first is the payment receipt, which is printed right after paying and again from the document viewer. The others are the end-of-day cash-register closing, the cash-withdrawal receipt, and the A4 work order with its client, vehicle, services and assigned mechanic. I want tests that print each of these and check the text that lands in the PDF. A regression in their layout or data would then be caught before it reaches a shop counter.

The printing test class derives from the plain Prueba base. It can log in and drive screens, but it has no helpers for making a sale, choosing a register or paying a document. Those helpers are private members of PagosTests: Caja picks a register through SucursalesHandler and CambioDeCaja, and Pagar fills PagoHandler rows and registers the payment. The abstract PruebaDeVentas already exposes Vender, Extra and the DataManager shortcut. The new printing tests need all of these, because a payment receipt or a closing report only exists after a sale has been paid.

I could copy Caja and Pagar into the printing class. Two copies of the same dropdown and import-row sequence would drift apart, though. Instead I move both into PruebaDeVentas as protected members, remove them from PagosTests, and make the printing class inherit from PruebaDeVentas. I also update the base class summary so it mentions printing. PagosTests keeps calling them exactly as before. The existing printing tests only use members that come from Prueba, so the new base should leave them unaffected. I still need to check that nothing in the printing class collides with the inherited names.

For the payment receipt, I sell to a distinct client with a single extra line and pay it by debit card. Then I assert the printer form's header, "Boleta N° Documento : " plus the number, and its two visible buttons. The printed text must contain the document kind, number, payment type, company name and total. After that I reach the same form from DocumentosHandler by searching the client and selecting the row. That confirms the viewer's reprint button opens an identical form. Its identifier is spelled ImprimirComprbantePago, which looks like a typo, but the test has to press it by that exact name.

For the closing report, I create a dedicated register called "Cierre" through the API so other tests' payments do not pollute the totals. I sell 9000 and split the payment between cash and cheque, then request the day's payments for that register. The assertions cover the header, the per-kind subtotals with zero debit, and the day total. The subtotals and day total are formatted with N0, so the expectation follows the test culture rather than a hardcoded separator. The withdrawal test goes through VistaRetiro and the admin modal. Motive and receiver come out in upper case, so I wait on "LUIS FLETE" and check "Comentario: PAGO FLETE".

The work order test builds the most state. I register a collaborator with a mechanic cargo and add a service type and a service. I open a new OT with a requester, comment, client RUT and vehicle, add the service, assign Pedro as operator, generate the order, then open the printer form. The checks cover the order number from Datos.ordenConsultada, the upper-cased requester, patente and marca, the mechanic signature line, the empty-products message and the general total. The IDs 1009 and 1 in the requests are assumptions about the seeded data and probably need a look.

The Impreso helper waits for a PDF whose text matches a marker. I pick markers unique to each job, and anchor them with ^ where a plain substring could match an earlier file. The tests should pin down the form headers and buttons, the key lines of each document, and the fact that totals come from the actual payments.